The challenge board's "not enough entities found" screen is tested for closing one way but not from its no button. Add coverage that tapping no on that screen dismisses it and returns the player to the home screen, so a regression there is caught.

The test class already drives the game through helpers: Tap opens a screen from an entity, Type sends console commands like "click show_button 1", host.RunUntil waits up to a limit for a condition, and AssertBackHome checks that a given screen is gone and home is showing. Opening DailyChallengesScreen from "ent_bnb_board" and pressing the first show button probably leads to NotEnoughEntitiesFoundScreen when the player has too few entities. I infer that the nearby test covers another way out of that screen. The no_button path is the gap.

I add a fact that repeats the same steps to reach the screen. It waits with RunUntil and a 60 limit, failing with a clear message if the screen never appears. Then it clicks no_button and uses AssertBackHome on NotEnoughEntitiesFoundScreen. No production code needs to change. The test should show that the no button fully closes the screen and does not just hide it while some other screen stays open.